The Finish, Specification & Process window does not behave correctly when run under Mono. Its load and close handlers never run, so the mode-specific setup never happens and the form is not disposed on close. Once the POM tab is dropped, no tab page is shown. Refilling the process grid can also crash with no current row. The window should work the same as it does on .NET.

Neither frmFinSpecPro_FormClosed nor frmFinishesAndSpecifications_Load has a Handles clause, so nothing ties them to the form's events. That is probably why the mode setup never runs, including the tab removal and the default finish type. The simplest fix is Handles MyBase.Load and Handles MyBase.FormClosed. I considered wiring them with AddHandler in the constructor, but that would need a look at the designer partial and risks double subscription. At the end of load, tabPOM.Dispose() removes the POM tab in every mode. Under Mono, disposing the page leaves the tab control showing nothing, so afterwards I call Show() on tabFinishesSpecifications.SelectedTab to display whichever page is now first.

ProcessSelected only checks that dgvProcesses has rows before reading CurrentRow.Cells(0). Under Mono the grid raises SelectionChanged while it is being refilled, when there are rows but no current row, so that read dereferences Nothing. I add an OrElse CurrentRow Is Nothing guard rather than detaching the handler around each refill, because there are several refill paths. The DBNull check for rows without an ID stays as it is. Tests should open the form in each caller mode and confirm that load ran and a tab is visible. They should also click through the process grid after refreshes without an exception.